Explosion and debris objects in the gameplay scene currently take part in physics collisions. They shove or block other rigidbodies, and they can get in the way of shots and the player. They should be purely visual and set off no collisions.

In GamePlayScene the "debris" prefab is built with a Rigidbody and no further setup. The "explosion" prefab gets ExplosionObject, Explosion and DeadTime, plus a Radius of 10 and a Force of 500. Both prefabs keep whatever collider Prefab gives them, which is probably a solid one. Explosions and their debris therefore bump into everything around them as real bodies. The push I actually want comes from the Explosion component's Radius and Force, not from contact.

Setting isTrigger on each prefab's Collider keeps the collider in place, so trigger callbacks and anything that finds these objects still work, but physical contacts stop. This is lighter than removing the collider or reworking layers. Debris keeps its Rigidbody, so it probably still falls and flies apart. I should check that nothing depends on OnCollisionEnter from debris. A test should spawn an explosion next to a rigidbody and confirm that the debris passes through it.